The startup tests put the Windows Forms timer workaround and the clearing of the Hedar globals into Fresh alone. Other UI-thread tests need the same footing so they run reliably under Mono. Every UI test thread should get a working message queue, and every reset should clear the device globals.

Today RunSta starts an STA thread and calls body straight away. The workaround that pumps messages once lives in StartupTests.Fresh, so only tests that go through Fresh get a thread with a message queue before Watch starts its timer. Any other test run through RunSta that starts a Forms timer on that thread can find the timer never fires under Mono. Likewise, Ui's reset clears Demoflg, monitorEnd and StepEnd but leaves Devicechk, AutoFlg and WaitData as the last test set them. Fresh patches this after the fact.

I'll call Application.DoEvents() inside the thread body in RunSta, ahead of body, so every UI thread gets a queue. I'll also clear Devicechk, AutoFlg and WaitData in the reset. Fresh can then drop its own DoEvents. It should clear those three only on the keepSaved path, since its other path calls Reset. Tests should pin down that a plain start still lists all units and that the main window lays out from its resx.